Two localization tests in the eXport test suite carry an "E19_" prefix on their method names, and the other tests around them have no such prefix. That code means nothing to someone reading the test list. The names should just say what each test checks, so the suite reads consistently.

Two tests in the eXport.Tests namespace start with "E19_": E19_ChosenLanguageIsReadInTheMenusAndMessages and E19_EveryLanguageHoldsTheTextsTheCodeReads. The rest of each name already reads as a plain statement of behaviour. The prefix is an unclear tag that adds nothing when someone scans test output, and it sets these two apart from their neighbours. I drop the prefix and leave the descriptive part as it is. I don't rename the tests more broadly, because the current wording already says what is checked. The test bodies, the [Test] attributes and the documentation comment stay as they are, so their behaviour does not change.

No other files change. I should search the project for any remaining "E19_" strings. Test filters, CI configuration, playlists or docs might select these tests by their full names and would probably need the same update. There is nothing new to test. The suite should still find both tests under the new names and they should pass as before.